Several test classes create their temporary folders under names that don't match the test, such as "SubIdMaps" for the legacy ID map test and "Ylands9Lang" for more than one test. Each test's temp folder should carry its own class's name. That makes a leftover folder easy to trace and keeps one test's files from being mistaken for another's.

In LegacyIdMapTests, the test that upgrades old catalog IDs builds its scratch folder as "SubIdMaps" plus a GUID. Inside that folder it writes Definitions/LegacyItemAssetIdMap.txt and EntityIdMap26.txt. The prefix doesn't match the class. In other test classes the same scheme uses numbered "YlandsN" prefixes, and "Ylands9Lang" appears in both LocalisationTests and EntityEventTests. The GUID keeps each folder unique on disk, so this isn't a collision bug. The cost is readability. The ControlCommandTests comment says the engine keeps what it loaded by path, which means names tied to their owning class make it easier to see whose definitions are whose.

I'll rename the prefix here to "LegacyIdMaps", which follows the class name. The folder layout, the map files and their contents stay the same, so the test's assertions shouldn't move. I'm doing the same kind of rename across the other test classes, including prefab keys and definition file names. There, the key registered with Resources.RegisterPrefab and the WorldPrefabs entry must change together so they still match. No new test is needed, and the existing ones should still pass.